When a task names a whole server, the share list built for it always includes administrative shares such as ADMIN$. The agent then audits the admin share instead of the server's ordinary shares. Admin shares should appear only when that option is chosen.

The method first collects the shares that task entries name on this server. If there are none, it asks `Shares.GetShares` for the server's shares and passes `true` as the first argument, which probably means "include admin shares". So a whole-server entry like FS01 always pulls in ADMIN$, whatever the admin-share setting is. I'll pass `useAdminShares` through instead of the literal, and I still need to check that every caller sets it as intended. When explicit share entries exist for the server, they are used as before and the flag has no effect.

The agent test should use a whole-server entry, with docs exported and ADMIN$ listed in Shares.txt, and confirm the snapshot covers docs. Alongside this, the results page should check each task entry on its own, with its own flags. A share that maps to a missing folder should be reported as unreachable, and the wizard tests should cover both cases.